When a customer is assigned to a sale and then removed again, the sale still carries that customer's loyalty-card discount. The discount belongs to the customer, so once the customer is taken off, the sale should go back to full price and the card state should stay open.

In TryAssignCustomer, a customerId of 0 clears SelectedCustomer and reports success. It leaves the sale's LoyaltyCardGlobalDiscountAmount and LoyaltyCardGlobalDiscountRate untouched, though, and it does not reprocess the transaction. So a discount set up when the customer was assigned probably survives the removal and is applied at payment. The fix belongs in that customerId == 0 branch. It should null both global loyalty discount fields and then call ReProcesSalesTransaction(false) so the totals are recomputed. That is better than patching the total by hand. Clearing only SelectedCustomer is not enough, because the discount lives on the SalesTransaction.

The test sets up a till with sales-count triggering, a trigger count of 0 and a discount amount of 1. It assigns the back-office customer, then removes them, sells one bread and pays cash. It should pin the last transaction to LoyaltyCardStates.Open and a TotalAmountNet of 2.95. That means no discount at all, and no collector state.